Decoding a signed-and-encrypted message, both synchronously and asynchronously, currently reads against the output headers instead of the input headers. That is inconsistent with how decrypt and verify already work, and it can misread incoming messages. Both paths should decode using the input headers.

Right now this decode path configures the decoder with the decryption key (lbg), the signer certificates from CollectSignerCertificates() and the verifyCertChain flag. It then calls decoder.C with UK(lar) and the input stream. A comment claims this is intentionally unlike decrypt and verify, but lar holds the output headers. Decoding an incoming stream against the headers meant for what we produce looks wrong, since the data being parsed comes from the input side. The async branch makes the same choice through decoder.Y with UK(lar). My fix is to pass UK(laq), the input headers, in both places and to rewrite the comment so it says this path now matches decrypt and verify.

I'm keeping the fix narrow and not restructuring the header handling, because the other operations already show the correct pattern. Both the synchronous and asynchronous branches have to change together, or they will behave differently. The later reads of decoder.n(), L() and gp() should be unaffected, though I still need to confirm that nothing downstream relies on lar having been consumed here.

A test should decode a message whose input and output headers differ, through both the sync and async calls. It should check that the input headers drive the decoding and that the results match what decrypt and verify give.